Across the controllers, results from Brivimex integration calls such as OpenSession and GetAnyData are checked against a bare 0. That hides what "success" means and invites inconsistent checks. Success should be tested against one named result value so the intent reads clearly everywhere.

In this controller, OpenSession returns an int error code, and the code enters the main branch only when that code equals 0. The later GetAnyData call for latecomers and missing persons is compared to 0 the same way. The same literal-zero check is repeated across the other controllers, written as "x == 0" in some places and "0 == x" in others. Nothing says that 0 is the Brivimex success code, so a reader has to know the integration's convention.

I will compare against a shared named success value, BrivimexResult.OK, everywhere rather than add a local constant per controller, so every call site uses one definition. Its value must stay 0 so behaviour does not change. The methods' int return type stays as it is, which keeps every other caller compiling, though the calls that still compare to a literal probably need a look. A test should confirm that the success branches still run when the integration returns zero and are skipped otherwise.